Several small HabPart methods store a result in a local variable and then return it on the next line. Examples are IntrinsicIncome, PressureShellMassPerM2, SoilMassPerM2 and RadiusAtG, and the same happens in the PressureShellThickness overrides of the part subclasses. This adds noise without clarity. The goal is to tidy these into direct returns while keeping every computed value exactly the same.

Each of these methods computes one expression, assigns it to a throwaway local (inc, massPerM2, x, r), and returns that local immediately. In the cylinder, docks, nuke plant and fusion plant parts, PressureShellThickness does the same: it holds the Materials.Info from Materials.Get(shellMaterial) in a local mat only to call PressureShellThickness on it. None of these locals is reused or named in a way that explains anything. I'll return the expression directly and chain the Materials.Get call. I'm leaving the locals that carry meaning alone. In PressureShellMassPerM2 I keep th and kgPerM3, because they label the two factors. In RadiusAtG I keep omega, since the unit conversion from spinRPM reads better on its own line.

Behaviour must not change. Each expression keeps the same operands in the same order, so float results are unchanged. There are no side effects to reorder, and Materials.Get is still called exactly once per call. The other overrides and callers probably follow the same pattern and are worth scanning for consistency. A test only needs to confirm that shell mass, soil mass, radius at a given g and shell thickness give the same values for a sample part before and after the cleanup.